The viewer app has no way to get an uploader. It needs its syncs, uploads, web requests and sockets handled by the service GUI, launched the same way as when a CAD app asks for it. The viewer also needs to learn which peer joined as the uploader, and to be told when none joined.

AppViewerMirrorServer currently has only its constructor on top of AppMirrorServer, so the viewer has no server-side RPC for obtaining an uploader. CAD requests already get the service GUI started through ServiceServer.Singleton.appShare.LaunchServiceGUI, and I probably should reuse that path instead of writing a separate launch for the viewer. That keeps any launch-once or already-running handling in one place. I'll add rpcRequestUploaderStart(from, data, answer) with the same signature shape that other rpc handlers probably use. Its callback answers with a MsgArg holding a MsgArgInt of the GUI's PeerID.

The callback may get a null appGUI when the GUI never joins. In that case I answer -1 instead of throwing, so the viewer always gets a reply. The request data is ignored. The viewer-side code then has to ask that peer to start as the uploader; that still needs checking. A test should cover both cases: a joined GUI answers its peer id, and a failed join answers -1.